The private helpers in the character name generator have misleading names. "TryGetRandomNameType" suggests a Try-pattern method that returns a success flag and fetches a "name type", but it really loads a country's names if needed and returns a random name. "GetRandomNameType" also returns a name, not a type. The names should describe what the helpers actually do, so readers aren't misled.

Today the public entry points GetRandomFirstName, GetRandomSurname and GetRandomDogName all delegate to TryGetRandomNameType. That helper checks IsContainsNamesCountry for the requested countryIso and, when the country is missing, goes through a loading step. It then calls GetRandomNameType, which reads Names[countryIso] and picks a name. Neither method follows the Try convention (no bool result, no out parameter), and neither returns a NameType. So the "Try" prefix and the "Type" suffix both mislead. I'll rename the outer helper to LoadAndGetRandomName, since it ensures the data is present and then picks a name, and the inner one to GetRandomName.

Both methods are private, so their callers should all be in this class: the three public methods and the one inner call. I still want to search the project for any reflection or string-based references, but I expect none. Behaviour doesn't change, including the "dogs" pseudo-country path, so existing tests on the public methods should keep passing without edits. No new test is needed beyond confirming the build and those calls still return names.